Some UI code has casts that add nothing. In the mechanic progress widget, the percent label casts a value that is already a float. In the gameplay screen, the pause button reference is cast to bool before the null check. These casts make the code harder to read. Behaviour must stay exactly the same.

In the progress coroutine, targetUi is assigned (float)targetPersents / 100f, so it is already a float. Writing (float)targetUi * 100 before Mathf.RoundToInt casts it again for no reason. The same expression appears twice: once inside the block that handles reaching the target, and once for the per-frame update before yield return null. I remove the cast in both places. Nothing else changes, because the operand type is the same and Mathf.RoundToInt gets the same float either way. Rounding at the edges, such as 0% and 100%, stays the same.

The gameplay screen has the same kind of noise. It writes (bool)_pauseButton, and a Unity object converts to bool implicitly when used in an if. Writing if (_pauseButton) keeps the destroyed-object check and the optional-button guard in both Show branches. This is a readability cleanup, so there is no new behaviour to test. At most, I would check that the label still shows the same rounded percent.